If the main save file is truncated or otherwise malformed, for example after the app is killed mid-write, loading fails outright. The backup saves are never tried, and the player can lose progress that a backup still holds. A corrupt save file should count as missing, so loading falls through to the backups and restores the last good data.

The loader reads savegame.dat and applies it with JsonUtility.FromJsonOverwrite. Save always writes checksum 42, so if checksum is still zero afterwards the loader treats the main file as missing. It sets loadErrors, tries savegame.backup1, and then the third path in the same way. That fallback only covers files that are absent or parse without a checksum. A truncated file makes FromJsonOverwrite throw, and the exception escapes the load routine, so no backup is reached. I don't want to check the JSON up front, since JsonUtility offers no validator and a hand-rolled check would be fragile. Instead I wrap each of the three FromJsonOverwrite calls in a try/catch. On any exception it forces checksum to 0, so the existing checksum==0 logic carries on to the next file unchanged. Resetting checksum matters because I'm not sure whether a throwing parse leaves fields partly written. Forcing zero makes the outcome independent of that. I also need to confirm that System is imported for Exception. The comment about the checksum should mention unreadable files too.

A test should write a main save cut off before its closing brace and a valid backup1 with a different skullBalance, for example 70. It should then build the scene and step once, and check that the main menu's skull counter shows the backup's value rather than the load failing.